Scenario map folders cannot be found when the game runs on a system whose path separator is not a backslash. The folder lookup for default maps and the full build path for default, recent and user maps both use hard-coded Windows separators. On other platforms these become literal file names rather than nested directories. Locating scenario files should work on any operating system and still resolve to the same folders on Windows.

Right now the scenario folder for DefaultMaps is built by joining StorageContainer.TitleLocation with a single string that contains backslashes. FileNameToFullBuildPath does the same for its relative prefix. That prefix is three parent-directory hops by default, or a hop up and into Code/Detour/Detour when the title location contains "Stable". The prefix is then concatenated onto the same kind of backslash-separated Content/ScenarioFiles/... string. On Windows this works. Where the separator is '/', Path.Combine treats the whole string as one segment, so the resulting path points to a nonexistent file name full of backslashes.

My fix is to pass each directory name as its own segment to Path.Combine and let it insert the platform separator. I also build the relative prefix itself with Path.Combine from "..", "Code", "Detour" and so on, so no separator literal remains. That lets me collapse the nested Path.Combine calls into a single multi-argument call. Replacing backslashes with Path.DirectorySeparatorChar in the existing strings would also work, but it is uglier and easier to get wrong. One edge case is that Path.Combine discards earlier parts if a later segment is rooted. None of these segments are rooted, so the title location is preserved. The "Stable" check is unchanged.

The other branches of the folder lookup, such as RecentMaps, probably need the same check for embedded separators. Other backslash path literals elsewhere in the project are worth a look too. A test should assert that FileNameToFullBuildPath for each ScenarioSource yields TitleLocation, then the prefix segments, then Content, ScenarioFiles, the source folder and the file name, joined with the platform separator.